Sharing a vCard into the app to add it as a contact fails when the card carries only a first name, such as a card for "Lars" with an empty family name. A first name alone should be enough to name a contact. Such a card should be saved, and the server record should carry the first name. Manual entry should follow the same rule: either a first or a last name is acceptable, and a missing name is reported once.

Today a contact needs a last name. Manual entry shows "Last name is required" when only the first name is typed. A shared vCard whose N field has an empty family part, like Lars's, probably hits the same check and never reaches "Added as Contact | View". Patching the vCard import path alone would not fix this, because the rule lives in contact validation. I'll relax validation so that a first or a last name satisfies it. The message becomes a single "Name is required" instead of one per missing field. Both the import flow and the edit form then behave the same. Leads imported from the same card should be unaffected, because that card has a full name.

In the vCard sharing test I'll add a second card with only "N:;Lars;;;" and "FN:Lars". I'll share it after the existing contact and lead imports and tap Add as Contact. Then I'll assert that the eighth screen offers "Added as Contact | View". I also want proof that the first name actually reached the server, so the test reads the created record at /Entities/CONTACT/59/Detail through a SignedInThenRead helper. It checks that FIRST_NAME is a TEXT field with value "Lars". The id 59 presumes the fake server's id sequence, which still needs a look. The manual-entry test is reordered so that Done is tapped with no name at all, and it asserts the single combined message.